The CustomExcelExport class is a partial class split across several files, and each file tracks the same export state under its own names. There are different writer fields, different "title row already written" and "report headers already written" flags, and its own sheet and row counters. This one also declares public properties that belong to the class as a whole. The result is hard to follow and easy to break: the export paths can drift apart, and a reset in one part does not reach the others. I want every file to use one shared set of state, with the current output unchanged.

In this file, AppendDataFromGridView writes through _OpenXMLwriter and uses four flags. d_SummaryWritten guards the product title line and the blank row after it. d_HeadersWritten guards the "key: value" rows from ReportHeaders. IsReportInitialized guards the column captions. d_StopExport makes later rows get skipped. Paging uses d_RowCount, d_xlsRowsPerSheet, d_SheetWriteCount and _WorksheetPartsList, and GetRowsPerSheetInfo sets the per-sheet limit to 1048576 for both "XLS" and "XLSX". The other partial files do the same things under other names: writer with blnWorkSheetHeadersInitialized, xwReport with IsReportLogoAdded and IsNewreportcreated, and ExcelWriter with IsReportHeaderWritten. The file also carries a Properties region with Productname, productVersion, IsEval, DataAvailable, InputFileName, IsReportInitialized and ReportHeaders.

The cause is duplication inside a single partial class. The same idea has a separate field in each file. Reading one export path tells you nothing about another, and any fix to the title or header logic has to be made four times under four names. I want one vocabulary across the class: ExcelReportwriter for the writer, IsProductInfoWritten and IsHeaderWritten for the two once-only blocks, and RowsPerPage, AddedRowIndex, StartIndex, Items and WorksheetPartItem for paging. The row-skip flag becomes EvalLimiter.

I could leave this file's names alone and add aliases, or rename only the writer. Either way the parallel state stays in place, so I rename everything in one pass. The Properties region goes, because the shared members should be declared once for the class and not in this file. I still need to confirm that every member this file uses is declared exactly once somewhere in the class. Missing or duplicate declarations would break the build. During sheet rollover, the old CloseWorkbook() call becomes CreateSheet(). I have to check what CreateSheet does and whether it is the right thing to call between closing one worksheet writer and opening the next.

The flags are now shared by every export path on the same instance, and that matters. If one path writes the title and sets IsProductInfoWritten, a later call through another path on the same object skips its title. Before, that path kept its own flag. That looks right for a single report, but reuse of an instance needs a look at where these flags get reset. Rollover also needs care. IsReportInitialized is cleared so the captions repeat on the new sheet. A fresh Row is opened so the end-of-row call that follows has an element to close. If Items has no part at StartIndex, the method logs "Exiting since there are no more sheets to fill data" and returns. All of this has to behave exactly as before under the new names.

Every other partial file has to switch to the same names in the same pass: the title block, the header loop, and the caption writing in each. Otherwise the class ends up with both old and new fields.

Tests should pin down the following for each export path. The title row and its spacer appear once per export. Each ReportHeaders entry becomes one "key: value" row, followed by one empty row. The column captions are written before the data. After RowsPerPage data rows, a new sheet starts with the captions repeated, and only data rows count toward that limit. DataAvailable stays False for a grid with no rows or no columns. Running all formats through one instance shows whether the shared once-only flags interact as intended.